The main form's controls have names that say little or mislead. The main image and live view pages use names like LogPanel, PreviewHost, BottomPanel and RightSidePanel, and their live-view copies end in "B". The File menu items SaveProjectMenu, SaveProjectAsMenu and CloseProjectMenu are named after commands other than the ones they run. This makes the layout and menu-state code hard to follow and easy to break. Each control should be named after what it really shows or does, and the name should be used the same way everywhere. Nothing the user sees should change.

The form code refers to its controls by names that do not match what they are. LayoutMainPanels sizes a PreviewHost and puts a LogPanel inside it, and MainPreview is drawn on that inner panel, so LogPanel holds the captured image, not a log. BottomPanel holds the image information, RightSidePanel holds the histogram, and MainLayoutPanel contains all of them. The toggles are just as vague: BottomPanelToggle, RightPanelToggle, HistogramToggle, GuidesToggle and ExpandPanelToggle only describe a position or a panel, not what they switch on. The live view page copies every one of these with a "B" suffix, and its top operating strip is called SecondTopPanel. In UpdateMenuState the field called SaveProjectMenu is really the Close item, SaveProjectAsMenu is really Save, and CloseProjectMenu is really Save As.

The problem is purely in naming. The logic is fine, but anyone who reads "SaveProjectMenu.Enabled = project != null" while no program is running will reason wrongly about what the user sees. I want the field names to follow the form's structure and the control types: panelImageMain, panelImageBackground, panelImage, panelImageInfo and panelHistogramBackground on the image page; the same set with an Evf prefix on the live view page, plus panelEvfOperate; checkBox names that say what each box shows; and toolStripMenuItem names for the menu items. The text box becomes textBoxSessionLog.

Wrapping the old names in properties or leaving a mix would keep the confusion going, so I will rename the fields themselves. The most important rule is that each control object must keep exactly the behaviour it has now. For the menus this means I map fields by what they really are, not by their old names. The item that project.changed enables becomes saveToolStripMenuItem. The item that is always enabled when a project is open becomes saveAsToolStripMenuItem. The item that is turned off during Program and Manual mode becomes closeToolStripMenuItem. The Enabled results must end up the same for every real item. Some nearby comments still use the old wording, such as the one about Save As and the one that calls the image panel the "log panel". Those comments need a look so they do not contradict the new names.

The rename reaches beyond this file. The designer file declares and creates every one of these fields and wires their event handlers, so its declarations must change in step. The camera menu code uses cameraListBox, cameraMenu and cameraComboBox, and the log code uses SessionLogBox. The preview setup passes the host panels to NewPreview. All of these need the same new names. The report mail bodies build their text from the session log box, so they need the new name too. Since C# rejects any leftover reference, the build will catch most mistakes. It will not catch a swap where two old fields get each other's new names, and that is the real risk here.

There are a few edge cases. SwitchExpandedLayout and SwitchLiveLayout remove controls and add them back, and this must still happen in the same order, because the order decides the Controls z-order. LayoutLivePanels subtracts panelEvfOperate.Height as the top offset. LayoutMainPanels uses an offset of zero. The null checks on MainPreview and SecondaryPreview stay as they are.

To test this, I would first check that the project builds with no old names left. Then I would run the form. On each page I would switch the info, histogram, log-scale, guides and all-cameras check boxes on and off, and confirm that the same panels appear, disappear and resize as before. I would check the File menu in four states: with no project, with a clean project, with a changed project, and during a Program or Manual session. In each state Save, Save As, Close and Recent should be enabled exactly as they are now. I would also check that the recent projects drop-down still fills with entries.